The accounts panel code uses names that say little about their purpose. The font accessors on the panel are called F, FB and FS, so anyone reading the row painting code sees `_owner.FB` or `_owner.FS` and has to look up which font each one is. The header's hide arrow button is a local named `head_hide`, which breaks the camelCase style used elsewhere. I want these renamed to descriptive, conventionally cased names. Behaviour, layout and tooltips must not change. This is part of a wider naming cleanup across the project.

Today the panel exposes its three fonts through the internal properties F, FB and FS. They return `_font`, `_fontB` and `_small`. The account row drawing calls `_owner.FB` for the display name and `_owner.FS` for the status line. The cryptic letters make that code harder to read than it needs to be. The header builder creates an `ArrowButton` in a local called `head_hide`. It places the button at (176, 6), wires its Click to raise HideRequested, sets the "Esconder o painel de contas" tooltip and adds it to `head`. The underscore name is out of step with the camelCase used for other locals.

I'll rename the properties to TextFont, BoldFont and SmallFont, so each says what kind of font it returns. I'm keeping the backing fields as they are, because they're private and already readable enough. Renaming the properties is better than adding descriptive aliases beside the old ones. Aliases would leave two names for the same thing, and the properties are internal, so only code in this assembly can reference them. The local becomes `hide`. It lives inside the header setup where `head` is already in scope, so the shorter name is clear.

Because the properties are internal, every caller in the project has to be updated. The row painter is one caller, and I still need to check the rest of the assembly for F, FB or FS on this panel type. F is a common single letter, so a plain text search will throw up false matches. I'll use the compiler or a symbol search instead. The wider cleanup probably touches other types too, for example a header list property and a stream field, and those renames need to land together so the build stays consistent.

No logic changes. The same font objects reach TextRenderer.DrawText with the same rectangles, colours and flags. The hide button keeps its location, handler and tooltip. A test here mostly amounts to the project compiling. A quick visual check should confirm that row names still draw in bold, status text in the small font, and that the hide arrow still hides the panel and shows its tooltip.